Several slot screen pieces are left unwired in the host. The skill, time and average meters show nothing. The win text does not count up to the win, and the last win's text is not hidden after a loss. The nudge arrows never show how many nudges remain. Nudging the reels plays no sound. Players need this feedback to follow the game.

Today the host builds SkillBasedInfoView with only its score texts and images, so SkillUI, TimeUI and AverageUI stay null. WinTextView gets a TextMeshPro text and a pulse animation, but it has no counter to drive it. ReviewArrowView gets only its main canvas group. The REELS_NUDGE clip is not registered with the audio service either. I'll create the meters as counters with a "P0" format, because the view holds fractions: a full skill should read "100 %". I'll attach an interpolated counter to the WinTextTMP object so the text counts up to the win. Each arrow gets a hint canvas group and a NudgesCountText. Then I'll register the nudge clip.

The slot tests should check several things. After a win the skill meter reads "100 %", and after a loss WinTextTMP is hidden. While the best-nudge hint is up, exactly one NudgesCountText line appears, on the arrow the hint points to. The scenes tests should check that REELS_NUDGE plays and that the win text ends up matching LastWin.